In the move craft screen, pressing Escape saves the tool settings. If a move has an animation frame with no shape assigned (shape index -1), saving fails with an exception, and so does reading that move back at the next start. Such a move should save and reload cleanly, keeping its frame count and the empty frame, so users don't lose work or get stuck.

A frame with formIdx of -1 is a legitimate "no shape" state, but saving and reading probably treat the index as a position into the shape list unconditionally and break on -1. In the test I set anmNum to 1, formNum to 2, and the second formDispList entry's formIdx to -1. I still need to trace where the settings save writes each frame and where Start reads it back, to find the exact lookup that throws. The fix should let -1 pass through unchanged rather than clamping it to 0 or dropping the frame. Either of those would quietly change the user's move. The save and read paths have to agree on that.

The test should go through the real flow rather than calling the serializer directly. It builds the exit scene, edits move 2, presses Escape, and asserts GetSaveEnd is true. Then it resets FrameLoop, boots again, and reopens the move craft with its windows. Finally it checks that formNum is still 2 and that the second frame's formIdx comes back as -1. That covers both the save and the read.